On an empty tree, the hover card job and the mini-navigator child-node job run against a person who isn't there, instead of telling the user that nothing is selected. Both should report "No person is selected" on the status line. Separately, the hover card isn't sized to fit its content. It should come up at its preferred size so nothing is clipped. Tests should pin down both behaviours.

Today the "Hover card" job calls People.ShowHoverCard without checking anything, and the "Mini-navigator: click the child node" job clicks MiniNavNode(0) the same way. On a freshly opened empty tree, RootWorkItem.State["SelectedPerson"] is probably null, so these jobs probably fail or show a meaningless card. I'd rather not guard inside ShowHoverCard and the mini-navigator separately. I'll wrap both jobs in one OfSelectedPerson helper that checks the state and calls ReportStatus("No person is selected") when it is null. Other jobs that act on the selected person can reuse the helper later. The hover card has its own problem: the ToolStripDropDown doesn't size the control it hosts. So I'll set the card's Font to the dropdown's Font first, since its panels scale with it, and then set its Size to its PreferredSize.

In this test file, the existing hover card test gains a check that the hosted content's Size equals its PreferredSize. A new test opens a MainForm on a random temp .ftm path, which gives an empty tree. For both "Hover card" and "Mini-navigator" it clears the status with ReportStatus(""), runs the job through HostJobs.Run, and asserts that StatusText is "No person is selected". Clearing first matters, because otherwise the second job could pass on the first job's leftover message. The job names in the test are prefixes of the registered names, so I'm assuming HostJobs.Run matches on a prefix. That needs checking.